In the test where the port window is shown by Ctrl+M, hidden, and brought back with Shift+Esc, the setup is duplicated inline. It opens the window and clears the RX history by hand, separately from the shared setup the port window tests already use. The test should go through that same shared setup, so the two paths cannot drift apart.

Right now this test opens the port window itself with Program.Open<ComPortFormMain>(form, Keys.Control | Keys.M, "comPortFormMain_Custom"). After Shift+Esc brings the window back, it clears checkedListBox_RxHistory on the GUI thread before sending "$01SN". PortWindowTests already has a private Show(form) that makes the same Open call. Its documentation says it strips the start lines, meaning the unit's address and firmware, out of the window's histories, and it accounts for Load running a second time. The inline clear is a partial, hand-rolled copy of that work. I'd rather make Show internal and call it than copy its body here or keep the ad hoc clear.

Without the explicit clear, the RX check still holds. It asks only whether "!01SN0091<cr>" is among the items, not for an exact list, so leftover lines cannot fail it. I should still check that Show's cleanup covers the history this test reads. The test should keep proving that a window hidden and restored by Shift+Esc still takes input and shows the reply.